The project needs a new list editor for texts that carry embedded tags, one text per language. Its per-language array must be padded to the project's language count the same way the existing plain-language text box does it, so that both editors behave consistently as languages are added.

Today the instance method SetArrayLength in the language text box grows only its own _arrayString field. It raises the requested length to _manageLIB.ArrayLangInfo.Count when a library is set, and only grows the array, never shrinks it. New slots are filled with "" so that no null reaches callers. The new embedded-text editor keeps its own per-language string array and needs exactly these rules. Copying the loop into it would let the two copies drift apart.

So I am moving the logic into an internal static overload. It takes the array by ref, the length and the ManagedLibrary, and the instance method simply calls it with its own field. The new control then calls the same overload on its own array. A null manageLIB must still fall back to the requested length alone. A test should check that the array is never shrunk, that it is padded with empty strings up to the larger of the length and the language count, and that existing entries are kept.